The same CSV field-quoting rule (wrap a field in quotes when it holds a comma or a quote, doubling any inner quotes) is copied into several places: the CSV editor view, the schedule model and the CSV converter. Copies can drift apart, and a quoting fix in one place would silently miss the others. Saved CSV should be quoted one consistent way everywhere.

Right now the editor's save routine builds the header line and each row line by passing values through its own private static Quote helper. That helper wraps a field in double quotes when it contains a comma or a quote, and doubles any embedded quotes. The schedule model carries an identical private Quote, and ConvertCsv has one too. Three copies of one rule is the problem. ConvertCsv is the natural owner, since it already handles CSV, so I'll widen its Quote from private to internal, move the doc comment onto it, and delete the copies in the view and the schedule model. Both callers then use ConvertCsv.Quote. The schedule model can pass it as a method group to Select. In the view it is wrapped around Cell(c), which still trims and turns null into an empty string.

I'm not changing behaviour, so output should come out byte-for-byte the same. Fields with newlines still aren't quoted. That is an existing limit I'm keeping, not a goal. Anything else that calls Quote needs a quick search to confirm nothing still points at a removed private copy. A useful test would save through both paths and check that a field with a comma, one with a quote, and a plain field each come out exactly as before.